Which plug-in decodes a record depends on the order in which plug-in assemblies are discovered in the folder, and that order is not guaranteed. The server gives a record to the first plug-in that decodes it. PeakAdapterPlugin decodes every 0x12 record, so if it is loaded early it can take records meant for other plug-ins. Discovery should always follow file-name order, the way Windows lists the files.

FindPlugins clears AvailablePlugins and loops over whatever Directory.GetFiles(folder, "*.dll") returns. For each assembly it keeps one AvailablePlugin per public, non-abstract plug-in class. Directory.GetFiles does not promise any order; the result depends on the file system. The list order matters because the server hands each record to the first plug-in that decodes it. PeakAdapterPlugin comes last by name and claims every 0x12 record. If it is enumerated first, it shadows more specific decoders.

I'll sort the file paths before loading them, using StringComparer.OrdinalIgnoreCase so the result matches how Windows lists names regardless of culture. That needs System.Linq. Sorting the files is simpler than reordering AvailablePlugins afterwards. It also keeps the classes from one assembly together, in the order reflection gives them. I'll update the summary so it explains why the order matters. A test should place several DLLs with mixed-case names in a folder and check that AvailablePlugins follows name order, with the PeakAdapterPlugin entry last.